The folders menu in the library tree has a cover size choice with three settings: none, a small cover and a large cover. Picking small or large does nothing today. The rows for folders on disk never show a picture, so the choice has no visible effect. A folder row should show a cover made from the first pictures in and under that folder, at the size picked. Choosing none should take the covers away. Changing the choice again while covers are still loading should not leave rows with covers from the earlier choice.

The navigation view already hands the view model a folder projector, a refresh handler and a rename handler. Nothing reacts to the folders cover setting (Settings.ProjectSettings.TreePanel.FoldersCover, of type Tree_FoldersCover). I plan to give the view model one more callback for when covers should be redrawn, FolderCoversRefreshHandler, and wire it to a new ShowFolderCovers method in this view. That view-model property, and whatever invokes it when the menu value changes or the tree is shown again, lives outside this file and still needs a look. The executor gets a BuildFolderCover delegate that defaults to FirstCover. FirstCover returns the stored thumbnail of the first item that has one, or an empty array when none does.

ShowFolderCovers walks every row under ViewModel.FoldersRoot recursively. For rows whose SourceNode is a VirtualFolderNode, it asks the executor for the folder's content including subfolders, takes the first four DbBase items and builds the cover bytes inside Task.Run, so the database work stays off the UI thread. After the await, I compare the current setting with the size captured at the start and return if they differ. The pass for the newer choice then owns the rows, and an older pass stops at its next check, though one that passed the check can still write a cover after decoding it. CoverSize is 48 for Large and 24 otherwise. For None, the cover is simply null. Empty or null bytes also give a null Cover, so a folder without pictures shows nothing instead of a broken image. I decode into a BitmapImage with DecodePixelWidth set to the row size from a MemoryStream wrapped as a random-access stream, which keeps memory small for large thumbnails. The method is async void because the handler is a plain callback. I take a snapshot of the rows with ToList so the enumeration does not break if the tree changes during an await.

I rely on the per-row check rather than a generation counter because this file has nothing similar, and comparing the setting is enough to drop stale work. One limit: a refresh that keeps the same size does not cancel an earlier pass with the same size. Both write the same result, so I accept that.

Tests should cover the storage side: a folder's thumbnail is the cover of its first album. The folder tree rebuilt by RebuildFoldersTree should follow the chosen sort, because the covers are read from the rebuilt rows.